The configuration-pack map manager imports namespaces it no longer uses, as do many sibling files in the Manager project. This clutters the files and obscures real dependencies. The goal is to drop unused using directives so that each file lists only what it needs, with behaviour unchanged.

This file in the ConfigurationPack.Map namespace imports Cydaria.HolebaseSI.Manager.ExtensionMethods and Cydaria.HolebaseSI.Model.Linq, and I believe nothing in it uses them anymore. They are probably leftovers from code that has since moved or been deleted. Leaving them in makes the file look coupled to those namespaces when it isn't, and that makes it harder to untangle project dependencies later. I'll remove only those two and keep the rest, including System.Linq, which the code probably still uses for ordinary LINQ.

The one risk is that a type or extension method from a removed namespace is still resolved somewhere in the file. Extension methods are easy to miss, because their call sites never name the namespace. So the check is a clean build. If that passes, the existing tests for the map manager should pass unchanged, since the removal only affects how names resolve. The same cleanup applies to the other ConfigurationPack files. A few of them also switch from Manager.IOC.ServiceLocator to Manager.IOC, and each needs the same build check.